Checking whether a table exists, or whether a set of tables all exist, fails at runtime against SQLite with an invalid cast exception instead of returning true or false. The same happens in the row-existence check further down. These checks need to give correct boolean answers so that callers can rely on them before touching tables.

Each of these methods runs a COUNT query through Database.ExecuteScalar and unboxes the result with a direct (int) cast. SQLite providers usually return COUNT(*) as a boxed 64-bit integer. Unboxing a boxed long straight to int throws InvalidCastException, so the single-table check, the multi-table check, and the method that counts matching rows all fail before any comparison runs. The fix is to convert rather than unbox. Convert.ToInt64 accepts a boxed long, int or decimal, so it works whatever numeric type the provider hands back. The third method's local variable also becomes a long. Casting to (long) would only fix the case where the result is exactly long, and Convert.ToInt32 would fit less well with a 64-bit count.

The comparisons stay the same: equal to 1, equal to tableNames.Count(), and greater than 0. tableNames.Count() is an int and widens to long without trouble. A test should run each method against a real SQLite database and check that an existing table gives true, a missing table gives false, and a list of names containing a duplicate gives false.